Calling `bdb` on `RALRANORGenerateWPSFileIC` from C# is awkward. Callers must pass all five arguments, including the internal default-tracking flags, even when they only have a file name or a file name and sponsor ID. Short call forms should work with the same defaulting behaviour.

Right now `bdb` exists only in its expanded form: `fn`, `sponsorId`, `file`, and two bools `e` and `@as`, both defaulting to true. The method is marked as optional-parameter generated and hidden from the editor. The bools probably record whether `sponsorId` and `file` were left at their defaults, and the body decides what to use from them. Because `sponsorId` and `file` carry no C# defaults, a caller cannot omit them. Every call site would have to build the flags by hand, which is easy to get wrong.

I'll add two thin public overloads that forward to the full method. `bdb(fn)` passes default `sponsorId` and `file` with both flags true. `bdb(fn, sponsorId)` passes the given sponsor with `e` false and `@as` still true. I prefer this to adding C# defaults on the full signature, because a default value cannot tell an omitted sponsor from an explicitly passed null or empty one. The flags must stay authoritative. The related WPS classes get matching overloads for `gcb`, `filldata`, `GenerateText` and others, so this keeps the family consistent.

Tests should check two things:
- Each short form gives the same result as the full call with the corresponding flag pair.
- Passing an empty `sponsorId` explicitly still counts as supplied.